The UI test files carry leftover tracking tags in their comments. The file headers say things like "(issue 11)", "(issue 8)" and "(issue 4)", and the tests are prefixed with journey codes such as "J33:", "J34:", "J22:" and "J38:". Nothing in the codebase explains these tags, so a reader cannot do anything with them, and they go stale as the planning documents they came from change. The comments should just describe what each test or file covers. Test behaviour stays exactly the same.

The hero test file opens with a header that names its areas: the hero builder and adventure, the 3D builder lab, lessons, projects and the dialogue studio. The first line of the same header ends with "(issue 11)". Each scenario test then has a comment that begins with a journey code. J33 covers the template, block, part, undo, brain rule, Arduino code, save and gallery reload. J34 is the dark story won with the light card. J35 is the second box and LED handed to the simulator. J36 is the lesson flow, J22 is project rename and delete, and J38 is custom questions in the dialogue studio. The prose after each code already describes the test well. The codes add only a reference to an outside list, and the numbers are not even in order.

The fix is to remove the prefixes and the issue reference and keep the descriptions. Where a prefix is removed, the first word of the remaining sentence gets a capital letter, so "the story maker's" becomes "The story maker's" and "add a custom question" becomes "Add a custom question". One alternative is to keep the codes and explain them somewhere. That would tie the tests to a tracker that the repository does not carry, so I am dropping them. Renaming the test methods would be churn without benefit. The method names are already descriptive, and they stay as they are.

The same cleanup applies to the other test files. The account/home header loses "(issue 8)", and the canvas header loses "(issue 4)". The canvas file also has an inline comment, "J33 hero and J27 robot builder pictures", which becomes "Hero and robot builder pictures". There are probably more files with similar tags. A search for "issue " and for J followed by digits in comments across the test project should find the rest, while taking care not to touch string literals or identifiers.

Only comments change, so behaviour cannot change. What matters is that the test project still compiles and every test runs with the same outcome as before. No new test is needed. A quick check that the search above returns nothing afterwards confirms the cleanup is complete.